Right-alignment checks for fields in layout transforms call the justification helper through `WizardHelpers`. The page-transform code needs the same check. Both should take a field's justification from a single shared place, so the two code generators decide right-alignment the same way.

Right now the LayoutTransformCodeGen branch gets the table definition from `SchemaMgr.GetTable(tableName)`. It calls `WizardHelpers.GetJustification(tableDef, fieldName, SchemaMgr)`, lowercases the result with `InvariantLCase` and returns True when it equals "right". NewPageTransformCodeGen makes the same decision through `WizardHelpers.GetDefaultJustify` instead. The two generators therefore reach the answer through differently named helpers, and they could drift apart. I am moving both onto `AppWizardUtils.GetJustification`, which takes the same table, field name and schema manager arguments. I am not keeping a second helper name as an alias, because one shared entry point is the point of the change.

Here the call sits inside the existing Try, so a missing table or a lookup failure still goes through whatever the handler does. Everything else in this file stays as it is: the lowercasing, the comparison with "right" and the surrounding branch. I still need to check that `AppWizardUtils.GetJustification` returns the same values, such as "Right", that `WizardHelpers` did. I also need to check for other callers of the old helpers. A test should confirm that a right-justified numeric field yields True and a left-justified text field yields False in both generators.